When the request monitor starts AuditaNET for a download (ANDA) or an import (ANDB), it puts the user's password on the child's command line, where other users on the machine can read it. The password should reach the child some other way, while the child still signs in as before.

Also, when a run names a project, with [ProjectId=n], that cannot be opened, the program ends silently instead of answering with a failed response that gives the reason. ANRI with a quoted path should also accept fewer trailing values than nine.

Today LaunchDownload and LaunchImport build the same argument string: login, GLOBAL.gUsuario.Password, the mode token, the request id, [ProjectId=n] and [EXEC]. The password therefore sits in the child's command line for as long as the child runs. In CLS_Execute, index 1 of the parameters goes straight to CLS_USUARIO.ExistUsuario_. I want to keep the positional layout, so I will pass an empty quoted string in that slot. The parent will put the password in an environment variable, which the child inherits when process.Start runs. In the child, an empty Parameters[1] will mean "read the password from that variable". A password typed on a normal command line keeps working as before. A small public constant in CLS_Execute will hold the variable name, so the launcher and the reader cannot drift apart.

While reading that constructor I noticed that the configuration guard says GLOBAL.CONFIG != null || string.IsNullOrEmpty(...). That rebuilds the configuration whenever one already exists, and it would dereference null when none exists. It should be == null, so a configuration that already has a system connection string is kept. The tests depend on this, because they set GLOBAL.CONFIG themselves and then call the execute path in-process.

The project-selection overload that takes the code as a string handles a missing project with a MessageBox and Environment.Exit(0). Control never returns to ExecuteOption, so no failure record is written and the exit code reports success. The int overload already throws. I will make the string overload return the failure to ExecuteOption the same way, so it comes back as a failed Response with its reason.

Edge cases. A project that fails to open probably leaves its settings in GLOBAL.CONFIG, so a later in-process test would run against the wrong databases. The fixture therefore needs a separate Configure step that can be called again after such a run. For the quoted-path ANRI case, the reading of the raw line expected flags out to a ninth value. It probably needs a look so that a quoted path followed by only two values parses as well. Another edge case is a user whose real password is empty: the child then falls back to the variable, and if the variable is unset it gets null. I should check how ExistUsuario_ handles null.

Tests should pin down several things. After LaunchImport starts the ANDB child, no process's /proc cmdline may contain the login, password and mode token in sequence, and the import must still complete, which proves the child signed in. "admin admin ANDB 1 [ProjectId=2]" must return a response that is not OK and whose description starts with "No fue posible contectarse al proyecto especificado: 2". For that, the fixture adds a second project pointing at a server that is not there. Finally, a quoted ANRI path followed by just "0 1" must succeed and leave an existing CFDI untouched.